LogicGame still imports a long list of RenreRen namespaces (DogBase, Logic, LogicCore rules, LogicEnum and others). The project is moving its item, enemy, bullet and sound types into plain global classes, so those old imports no longer fit. LogicGame should compile against the global types with only the System and Unity imports it actually needs.

LogicGame is a partial class implementing ISysMsgDlg. Its header pulls in about two dozen RenreRen namespaces (RenreRenDogBase.*, RenreRenLogic.*, RenreRenLogicCore.* and RenreRenLogicEnum) next to System, System.Runtime.CompilerServices, UnityEngine and UnityEngine.SceneManagement. The types it uses are being redefined as global classes: ItemSystem with its SkillCfgMgr and MissionCfgMgr, EnemyBase, BulletParam, and ESoundType. Once the old namespaces are gone, those using lines will no longer resolve. Even while any of them still exists, keeping them risks ambiguous references between the old types and the new global ones.

I am dropping every RenreRen using and keeping only the four System and Unity imports. I am not adding new usings for the global types, because they need none. Trimming the list piecemeal would leave stale imports around. Any type LogicGame still needs from the old namespaces, or from other partial files of this class, has to exist in the global namespace, so I still need to check each reference. The real test is a clean compile of every part of LogicGame, with no unresolved or ambiguous type names.